The international return-receipt (tértivevény) print view model no longer builds. Enum members it refers to have been renamed elsewhere in the solution. The print-status member is now `Nyomtatva`, and the form type for the return receipt is `Tertiveveny`. This file still uses the old names. It needs to compile again and keep its current behaviour: shipments are marked as printed after the receipt is printed, and the correct printer settings are looked up.

Right now this view model sets `TertivevenyStatusz` to `TertivevenyNyomtatasiStatus.Nyomtatott` in two places. One is the loop over `_kuldemenyek` after the settings are saved. The other is inside the per-page print handler, right after the cash-on-delivery "X" is drawn. It also asks `App.Current.GetPrinterSettings` for `NyomtatvanyTipusok.NemzetkoziTertiveveny`. Across the solution the status and form-type enums are being normalised to a single naming scheme. Examples are `CimiratNyomtatasiStatus.Nyomtatva`, `NincsNyomtatva`, `CimiratA4` and `Feladojegyzek`. So these old member names are probably gone, and this file no longer compiles.

The fix is a direct rename. The status becomes `Nyomtatva`, and the form type becomes `Tertiveveny`. The counter reset, the null check on the printer settings, and the way `HasMorePages` ends the job all stay as they are. One thing I still need to check is that `Tertiveveny` is the form type the printer-settings dialog actually stores for return receipts. If it is a different type that happens to compile, the lookup would quietly pick the wrong printer or return null, and then nothing would print. Likewise, `Nyomtatva` must keep the same persisted value that `Nyomtatott` had, or saved shipments would change state. A test should check that after a print run every shipment's `TertivevenyStatusz` equals `Nyomtatva`. It should also check that the lookup requests the `Tertiveveny` settings.